The particle-effect setup code carries redundant casts that clutter it and hint at type conversions that never happen. The line-emitter setup casts `scale` to float when assigning `ReleaseScale`, and it does this in more than one place. It should read plainly while the effects behave exactly as they do now.

In two branches of the effect setup, one ahead of the `mode == 5` branch and one ahead of `mode == 54`, a `LineEmitter` is configured with `Angle`, `ReleaseRotation`, `Length = 1` and `ReleaseScale = (float)scale`. `scale` is probably already a float, so the cast does nothing. It also makes a reader wonder whether a double is being narrowed. The same kind of cleanup is going on elsewhere: redundant double casts around `Math.Sqrt` and the distance check, float casts on `Position.X` and `Position.Y`, and a needless local `Random` alias. So I want this file to match.

I'll drop only the `scale` cast in both places. I'll leave `(float)(rotation - MathHelper.PiOver2)` for now, because I haven't confirmed the type of `rotation` there. I need to check that `scale` really is declared as float in both scopes. If it were a double, removing the cast would break the build, not change behaviour. No test should see any difference: emitted particles keep the same release scale.